Listing validation rules for the cash payment event fails when a rule carries a null parameter. The regular-expression-by-region rule on Text02 is one such rule. Rule listings should report a null parameter as null rather than throwing, so every rule stays discoverable.

The rule-description builder loops over each operation's parameters. It keeps only the parameter's string form, leaving the name and type empty, and calls parameter.ToString() unconditionally. When a rule is bound with a null argument, that call throws. The region-based regular expression rule on Text02 of ISAPICashPaymentEvent probably passes a null region alongside the pattern. I could drop null parameters or substitute an empty string, but that would shift positions and blur the difference between "no value" and "empty value". Keeping the slot with a null Value preserves order and meaning, so I'll use parameter?.ToString().

The test in this file should pin that down. It calls CashPaymentEventValidator.GetValidationRules for ISAPICashPaymentEvent and picks the single JalviBex.RegularExpressionMatchByRegionRule on Text02. It then asserts the parameter values in order: null first, then the pattern ^[^\x00-\x1f,a-z\r\n]*$. The test needs the Services.API.Events namespace for the event interface. The builder's comment should also say that a null parameter stays null.